The tab-page selection dialog fails with a null reference as soon as it is filled. For each result tab it looks up controls by name, and the names it uses no longer match the controls the result pages actually carry. The dialog should again list every page with its user name, time and input price taken from the page, with the price rounded to a whole number, so users can pick pages without the dialog crashing.

The loop in TabPageSelectForm adds a grid row for each tab, ticks it and writes the tab text. It then looks for three controls on the page with a recursive Controls.Find: verze_kod_ and verze_nazev_ as TextBox, and verze_podil_ as NumericUpDown. Each result is cast with "as" and dereferenced right away. The comment in the loop already says what happens when a name or type does not match: the cast yields null and the next line throws. The result pages now carry txtNazevUziv, txtCas and nudVstupniCena. The sibling PageSelectForm is being pointed at those same three names, so this form should look them up the same way. I am changing only the search strings and the comment.

I am keeping the verze_* field names so the change stays small. I am not adding null checks either. A missing control is a layout error, and an exception makes it show, where a blank cell would hide it. Rounding with MidpointRounding.AwayFromZero stays as it is, so 2.5 still shows as 3. The other forms that search by control name (the export code, the print header, the change check) get their own renaming in the same work. A UI test should build a TabControl whose pages hold these three controls, open the form, and check that each row holds the two texts and the rounded value, including the 2.5 case.